The PDF viewer in the accounting view (ComptabiliteView) has two problems. When PDFs are requested in quick succession, WebView2 preparation can start a second time while the first attempt is still running, which can fail or show confusing errors. Also, PDFs whose path contains characters such as spaces, "#", "&" or accents may not open in the bundled viewer, because the file address is passed to it unencoded. Both should work reliably.

EnsureWebView2InitializedAsync returns early only once CoreWebView2 exists and _isWebView2Initialized is set. Both become true only after the awaited setup has finished. If LoadPdf runs again before that, a second call passes the guard and starts creating another environment while the first is still in flight. WebView2 does not accept being initialized twice with different environments, so the second call probably throws and its error goes through the MessageBox in the catch. I'll add an _isWebView2Initializing flag. It is set before the try, it makes the guard return early too, and it is cleared in a finally so a failed attempt still lets LoadPdf retry later. That matches the existing comment about retrying. I'm choosing a flag over storing and awaiting a shared Task because it is the smallest change and fits the boolean state already in the class. The drawback is that a second caller returns at once without waiting, so it may then find CoreWebView2 still null. Whatever LoadPdf does in that case still needs a look.

The second problem is the viewer URL. It is built by appending pdfUri raw after "?file=". Characters such as "&", "#" or "%" in the file URI then break the query string. I'll wrap pdfUri in Uri.EscapeDataString. The viewer is probably pdf.js-style and decodes the file parameter, which still needs a check. Tests should cover a path with spaces, "#" and "&", and two rapid LoadPdf calls, checking that initialization runs only once.